The serial transport code, both the Modbus RTU link and the EKE-100 boot-loader path, needs shared error codes and boot-loader command identifiers. They are missing from the framework's shared definitions today, so that code has nothing common to refer to. Read and write failures should map to status codes the core can already describe, such as -610 "Communication Timeout", so users see a meaningful message.

The framework's shared enums currently end with the general result codes, CONS_RES_SUCESS = 1 and CONS_RES_FAILURE = 0. Nothing names the serial Modbus read and write failures or the boot-loader commands that the EKE-100 transport has to dispatch on. I'm adding one enum for the transport errors. Its values have to land on codes the core already has resource texts for, because GetStatusDescription turns a code into text and anything unknown comes back as "Invalid Error Code". A read with no response reuses RS232Sync.ReadByte's timeout, -611. The general read failure gets -610, "Communication Timeout". A wrong start header maps to -607, "SOF Unavailable". A wrong end header, which is where the CRC sits, maps to -609, "Invalid CRC". A wrong write response maps to -605, "Handshake".

I could invent fresh numbers instead, but then every one would need a new resource string. I'm adding a second enum for the boot-loader steps: unlock, check state, erase and start application. Its values are only selectors. They are deliberately kept apart from the wire command bytes in the protocol class, so nothing should rely on the two sets matching; they don't line up at start application, for example. A test should check that each error code resolves to a real description and not to "Invalid Error Code".